The magic objects (laser, explode, ground, bullet and others) record whether a cast actually hit anything in a field called `ff`. Nobody can tell from that name what it means. It should have a name that says it marks a target hit, with behaviour unchanged.

In the laser, the flag is set to true in two places. The first is the fan/line path, right after a target's attack info is added to `pAttackInfos`. The second is the chain path, when the link's `DamageInfo` is computed with `DirectDmg` false. Explode, Ground and Bullet set it the same way once they add an attack entry. So it means "this object hit at least one target". The name `ff` hides that.

I'll rename it to `m_bHitTarget` rather than adding a wrapper property, so nothing changes in behaviour. The field is probably declared in the `C_MagicObj` base class, so the declaration and every writer and reader have to change together, including the magic types not touched here. I still need to check where it is reset and read, and whether anything refers to it by string. A test should confirm the flag is still true after a hit and false when no target is found.